The host server runtime lets callers read a value from the host server's [Configuration] table, but it gives them no way to write one or to remove one. Components that keep their settings there, such as the web designer runtime service, need to store, update and clear their own values through the runtime.

Right now the runtime has GetHostServerConfigurationValue, which reads [VariableValue] by [VariableToken] through ExecuteScalar. The host server interface declares only that getter, so there is nothing else to call. I'm adding SetHostServerConfigurationValue and DeleteHostServerConfigurationValue to the interface and implementing both here as virtual methods with ExecuteNonQuery. For the setter I'm using a single UPDATE followed by an INSERT when @@ROWCOUNT is 0. That way a new token gets a row, an existing token keeps one row, and the caller doesn't have to check first.

The interface signature carries an encrypted flag. Host server encryption isn't available at this point (UseHostServerEncryption), so I store the value exactly as given, which is the form the getter already reads. I'll record that in the doc comment so nobody expects the value to be encrypted. Deleting a token that doesn't exist simply affects no rows. A test should check that a set followed by a get returns the value, that a second set overwrites it, and that a delete makes the get return nothing. Any other implementers of the interface probably need the same two members, and I still need to look for them.